Quick-adding an entry in the group view behaves the same for every variant type. When the view holds Spiegel (mirror) variants, quick-add should pick the next free number, mark the new entry as a Spiegel variant and open its editing form right away, so the user can fill it in.

Right now QuickAdd always takes GetNextFreeId, validates and adds the item with that value, and then calls base.QuickAdd. Nothing here knows about _vt. So when the view is in Spiegel mode, the new entry gets an id-based value instead of the next free number. It also keeps whatever VarType it gets by default, and no Spiegel form opens. For Spiegel I want to use GetNextFreeNumber and leave the other types on GetNextFreeId, with the choice made by checking _vt. That keeps every other variant type working as it does today.

After AddNewItem, I set CurrentItem.VarType to Spiegel and call ShowFormSpiegelVariante(true). I also clear _createdButNotAdded. I should check what base.QuickAdd and the form do with that flag, since they might treat the item as unsaved and discard it. A test should check that a Spiegel quick-add gets the next free number, carries VarType.Spiegel and opens the form, and that other types still get the next free id.